The tap detector casts the results of its Instantiate calls with "as GameObject" when spawning the tap ripple and the double-tap ball. These casts are redundant and clutter the code with warnings. The code should read cleanly while ripple and ball spawning behave exactly as before.

On a short tap (phase Ended with touchDuration under 0.2f), the detector instantiates Ripple at the touch's world position with z set to -1 and destroys it after 3 seconds. After the 0.4-second wait, if tapCount is 2, it instantiates ball, moves it to the touch's world point and resets z. Both calls pass their result through "as GameObject". If Ripple and ball are declared as GameObject, which I still need to confirm, Unity's generic Instantiate already returns a GameObject. The cast then does nothing except hide a type mismatch behind a silent null.

Dropping the cast lets the compiler enforce the type. If either field turns out to be typed as Object, the assignment stops compiling instead of yielding null at runtime. So I will check the field declarations before relying on this. Nothing else in the method needs to change. A check should confirm that a short tap still spawns a ripple that disappears after 3 seconds, and that a double tap still places a ball in the play plane.